The GPS simulator's window code and its config loader carry leftover local variables that are declared and never read. There is a `Properties.Settings d` alias in nearly every settings handler, an `oldtxt` string in the background loop, and `json`/`jsonconf` strings in the JSON loading code. They make the handlers look as if they work through a shortcut they never use, and they add noise to build and editor diagnostics. I want these dead declarations gone. Behaviour must stay exactly the same: the same settings written, the same status text, the same config loading.

Almost every UI handler in this file follows the same pattern. It returns early when `InitializeFlag` is false, then declares `Properties.Settings d = Properties.Settings.Default;`, and then never touches `d`. Every write goes through the full `Properties.Settings.Default.X` path instead: `OutputType`, `DtType`, `NmeaSymbol`, `DtAuto`, the GPS format flags, the latitude and longitude direction indexes, the GGA options, the log flags, and the baud rate index. After the write, the handler sets `ConfUpdateFlag` and often updates `txtStatus`. The background loop does the same thing once, after its try/catch. It also declares `string oldtxt = "";` before `while (true)` and, as far as I can tell, never reads it. In the config loader, `json` and `jsonconf` are set to `String.Empty` and then left alone, because the `StreamReader` and `JsonTextReader` do the actual work.

This is most likely what is left after an earlier refactor. The alias was probably meant as shorthand, then everyone wrote the full path anyway. Editors and analyzers flag these as unused or needlessly assigned locals. That buries any warning that matters, and a reader can reasonably wonder whether `d` is supposed to be a snapshot that differs from the live settings object.

I could go the other way and actually use `d` in every handler. That would mean rewriting every assignment line and gains nothing, because `d` and `Properties.Settings.Default` are the same object reference. Suppressing the diagnostics with pragmas or analyzer settings would hide real dead code in the future. The smallest honest fix is to delete the declarations and leave every statement that does work untouched. The full `Properties.Settings.Default` path is already the established style, and keeping it means no assignment changes.

Removing these locals cannot change behaviour in the handlers I can read. Each assignment to `d` only copies a reference, and the handlers go on to read `Properties.Settings.Default` themselves, so no initialisation order moves. Several spots still need a look before I call it done. In the background loop, the lines after the try/catch are blank where I am cutting, so I need to confirm that nothing further down the loop body refers to `d`. I need the same check for `oldtxt` anywhere in the method. The two text-box handlers declare `tb`, `str` and `num` right after the alias, and their bodies are long, so I must make sure `d` is not used deep inside them. In the config loader I have to confirm that `json` and `jsonconf` are not read later in the `using` block. The compiler enforces all of this: any leftover reference becomes a build error, not a silent change.

Nothing else has to change. There is no new API, the settings schema is untouched, and the XAML event bindings are unchanged because no handler signatures move. The `reset` counter in the loop stays, since it is not part of this cleanup.

For verification, the build should succeed and the unused-variable diagnostics for these names should be gone. A behavioural check should confirm that each handler still writes its setting. For example, selecting the GYRO radio button should still set `OutputType` to 1 and raise `ConfUpdateFlag`, and toggling the log checkboxes should still set `LogGps`, `LogGyro` and `LogOthers` and show the same status text. Loading `config.json` should produce the same configuration as before.